The sound volume a player sets in Settings is lost when the game starts again: every launch resets it to full volume. The saved volume should survive a restart, and a new player with no saved volume should still start at full volume.

Today ObjectPooler.Start always writes 1 to the "SoundVolume" pref and then copies it into Demo.volume. Start runs after OnEnable, which reads the saved value, so the slider choice holds only within a session and every restart resets the volume to 1. The fix is to write the default only when PlayerPrefs has no "SoundVolume" key, and to keep whatever is saved. Dropping the write entirely would leave a new player with whatever GetFloat returns for a missing key, probably 0, which would mean silent audio. I'll rewrite the comment to say this.

The current volume test in this file clicks Home after setting the slider, so it never exercises a restart. It needs to use Host.Restart instead. Before touching Settings, it should check that a fresh player hears volume 1. After setting 0.4 and restarting, it should play a song, wait two frames, and confirm that Demo.volume is 0.4 and that the stored pref is still 0.4, so Start has not overwritten it.